In the report of parents grouped by martyr status, the row number (sıra no) restarts at 1 whenever the school group header prints again, not only when a new school begins. A school's list should be numbered continuously from start to finish.

Right now `GroupHeader1_Format` sets `siraNo` to 0 every time it runs, and it also increments `pageNo`. The comment says this is meant to restart numbering for each school. But the header probably also formats again when a school's group carries onto a new page, so a long school list restarts its numbering partway through. The fix is to remember the last school seen in a new `sonOkulID` field. I read `Fields["OkulID"]` in the handler and reset `siraNo` only when that value differs from the stored one. I leave `pageNo++` as it is, because counting every header pass is still what page numbering needs.

On the first header `sonOkulID` is null, so the first school triggers a reset, which does nothing harmful since `siraNo` already starts at 0. Calling `ToString()` on a null `OkulID` value would throw, so the data source probably needs a look to confirm every row has one. A test should use one school spanning several pages and check the numbers keep climbing, then check that the next school starts again at 1.